Arming post-cognition on a scene object does nothing when that object has no post-cognition listener; it only logs a warning. Objects like the hanged victim's body should play their vision anyway, so arming should work on any existing object.

Today `PosScriptCognition_SetPostCognition.In` looks up a `PosScriptCognition_PostCognitionListener` on the target. If the target is missing, or has no listener, it warns and returns, so `Armed` is never set. Requiring a listener on every object the graph wants to arm is fragile. An object probably set up without one, such as `VictimBodyInteractionPostCog`, would silently never give its vision. I'd rather the setter add the listener itself when it's absent. Marking every object in the scene data by hand is the alternative, and it is easy to miss.

So when `GetComponent` finds nothing, I fall back to `AddComponent`. The warning then only fires for a null target, and its text becomes just "a missing object". With Unity's overloaded null, using `??` on a `GetComponent` result is worth a quick check. The projection and regression setters need the same treatment, including their summaries. A test should open the crime scene interior, enter cognition, use post-cognition on the victim object, and expect her first vision sequence to play.